The board renderer and the manager keep their spawnable tile prefabs as lists typed to the tile component. I want both lists to hold plain prefab GameObjects, so designers can assign prefab assets directly and the two lists match the GameObject-based prefab handling used elsewhere. Lookup by tile type has to behave as before: the renderer's own list is searched first, then the manager's list.

Right now Match3BoardRenderer.tilePrefabs is a List<AbstractTile>. GetTilePrefab passes it to FindPrefab, which returns the first non-null entry whose tileType matches. If nothing matches and Match3Manager is valid, it falls back to Match3Manager.Instance.tilePrefabs. The manager's field is also changing, to a GameObject list called tilesPrefabs. So I rename the renderer's field to tilesPrefabs and retype it the same way. Both lists then share one shape, and FindPrefab can keep a single signature.

I'll keep GetTilePrefab returning AbstractTile so its callers stay as they are. FindPrefab will take List<GameObject> and call GetComponent<AbstractTile> on each entry. It skips null entries and prefabs with no tile component, so a misassigned asset is passed over and does not throw. The search order and the null-list guard stay as they are.

Renaming and retyping a serialized field probably drops the values already assigned in scenes and prefabs. Those assignments will need to be redone, or FormerlySerializedAs considered, though that doesn't help with the type change. Any other code that reads tilePrefabs or expects AbstractTile entries still needs a check.

A test should confirm three things. A renderer entry wins over a manager entry of the same type. The manager list is used when the renderer has no match. A null entry, or a GameObject without an AbstractTile, is skipped, and lookup returns null when nothing matches.